The stats methods on this defense-related service are unusable right after the first model update: the commander and military sibling services only get set after a later update, so anything called early sees them unset. Also, an update where the military model's defensive commanders list becomes null throws instead of being handled. Both should work from the very first update, and a null commander list should count as a change that notifies listeners.

The update method copies DefensiveCommanders and Defenses from model.Military, then handles the first update specially when either old value is null. That branch probably notifies and returns early, because the existing comment at the bottom admits that CommanderService and MilitaryService are fetched only after a non-first update. The stats methods depend on those properties, so until a second update arrives they stay null. Fetching them from KotrContext.Instance.Services at the end of the method is the root of the problem.

I will move the two GetService lookups to just after the new model values are assigned, before the first-update check and before any NotifyModelChange. That way the properties are set before any listener is told about the change, so a listener that calls a stats method from its notification finds them ready. Setting them inside the first-update branch as well would also work, but fetching once at the top covers every path, and the lookup is cheap to repeat. The misleading comment goes and is replaced by one that matches the new behaviour.

Separately, in the comparison step oldDefensiveCommanders is non-null, but the new DefensiveCommanders can be null, and reading its Count then throws. I will treat a null new list as a change, which also skips the element loop. A test should check that the sibling services are set after a single update, that a listener notified on that update can use them, and that going from a populated commander list to null notifies without throwing.